Doc comments across the codebase still carry internal planning references, such as "Phase 7A", "Phase 8C", "Phase 15 §B1", "#457" and "chunk 3 F12". They mean nothing to a reader who wasn't in those plans. Strip those tags so each comment just says what the code does.

In the MasterModeStudioState record, two doc comments carry planning tags. The comment on `ActiveCameraName` says it is the phone's Preview Studio selection confirmation "(Phase 7A)". The scripture live-program comment above `ActiveScriptureReference` says "(Phase 8C)". Those parentheticals tell a reader nothing about behaviour. The real content is that the value is informational only, that `PreviewCameraSwitchTarget` stays authoritative on the host, and that `ScriptureVisible` is an independent flag. That content is what should stay.

I'm only deleting the tag and keeping the rest of each sentence word for word, so the wording and punctuation still read cleanly. No code changes, so there's nothing for a test to pin down beyond the build still compiling. The same kind of cleanup applies to the audio, scripture and companion-server comments. Any other files still carrying these tags are probably worth a grep for "Phase", "§", "#" and "chunk".